When the bomb quest in room 3 is answered wrongly, the dials visibly spin back to their starting positions, but the saved dial values stay where the player left them. The next button press then jumps from the old value instead of the starting step. Failure should fully return each dial to its starting state.

On a wrong answer the check calls Reset(). Reset() rebuilds the local answer array as { 0, 1, 3, 5 } and rotates each RodMove_i to rodRotate[answer[i]] for i from 1 to answer.Length - 1. It never writes those starting values back through UserData.SetBomQuestAnswer, so the stored answers still hold whatever the player dialled. The button handlers probably read the saved value, which is why the next press continues from the stale one. The comment at the failure call even records that the saved answers persist.

The simplest fix is to call UserData.SetBomQuestAnswer(i, answer[i]) inside the same loop that rotates the rods. That keeps the visual and the stored state in one place, and index 0 stays untouched just as it does now. I also update the comment at the failure call. A test should press Button_1 several times, fail with ButtonOk, and check that RodMove_1 is back at 0 degrees. It should then press Button_1 once and assert that GetBomQuestAnswer(1) is 2, one step past the starting 1.